The TD-SCDMA transmit power measurement has no test showing that Peak Search puts the selected marker on top of the burst and that the marker readout reports it. Coverage is wanted so this marker behaviour on the RF envelope graph cannot regress unnoticed.

The existing tests in this file drive a Session through hard and soft keys and then check markers and readouts on a graph, for example the delta-marker check against "MarkerYValue". Nothing exercises Peak Search in the TD-SCDMA Tx Power view. I follow the same pattern. I open a session on "TdscdmaTxPowerViewContainer", press Marker, select Normal (asserting that the soft key exists), press PeakSearch, and redraw the container so the marker and readout get refreshed.

Then I cast the container to TxPowerViewContainer and take its RfEnvelopeGraph. The test should pin three things. Marker 1's Y should equal TxPowerMeas.BurstPower within one decimal place, which shows the search found the burst's top and not noise. The readout's first line should match marker 1's X to nine places. Marker 1's X should be greater than zero, which probably guards against the marker staying at the trace start. Comparing against the BurstPower constant assumes the simulated burst is flat at that level. That is worth confirming.